In the date-picker form `frmSMInputDate`, double-clicking a day in the calendar grid is broken. The double-click handler for the day cells lists label names (`D01` to `D42`) that do not match the names the rest of the form uses for those labels, such as `DateLabel01`. As a result, the form does not build cleanly, and double-clicking most days has no effect. All 49 day cells should respond to a double-click the same way. Users pick dates this way, so the calendar is only half usable until it is fixed.

`OnDayLabelClick` declares its event sources in a `Handles` clause. That clause names `D01.DoubleClick` through `D42.DoubleClick`, in rows of seven, followed by `DayCellLabel43` through `DayCellLabel49`. Elsewhere the form refers to the day labels as `DateLabel01`, `DateLabel22` and so on. For example, the week navigation reads `CDate(DateLabel01.Tag)` to find the first date shown.

Visual Basic requires every name in a `Handles` clause to be a `WithEvents` member of the class. The `D`-prefixed names therefore probably no longer resolve. That alone breaks the build, and even where it does not, those 42 cells would never reach the handler. The last seven cells, `DayCellLabel43` to `DayCellLabel49`, already use names that resolve, so I leave them as they are.

I could wire the handlers at runtime instead, with `AddHandler` in a loop over the grid's labels. That would stop the names from drifting again. However, the form already uses declarative `Handles` clauses for all its day-cell and arrow events, and mixing the two styles would make it harder to see what is attached where. So I keep the clause and rename each entry to `DateLabelNN.DoubleClick`. I keep the existing row-by-row ordering so the clause still reads like the grid. Order does not matter to the runtime, but each of the 42 numbers must appear exactly once. A missing entry leaves a dead cell, and a duplicate entry is rejected.

The same stale naming shows up elsewhere in the form and needs fixing in the same pass. The single-click handler `OnDayLabelClick2` mixes `D`-names with `DateLabel01`, `DateLabel22` and `DayCellLabel43`, and `D44` to `D49` there should become `DayCellLabel44` to `DayCellLabel49`. The next-week arrow's handlers reference `N7`. The mouse-wheel handler should also be checked, since it does not appear to be attached to any event.

A test should confirm that the form compiles. It should also confirm that double-clicking each of the 49 cells raises `OnDayLabelClick` with that label as the sender. Single clicks should still reach `OnDayLabelClick2`, so the two gestures do not interfere.